Multichoice fields in a document are not exported to Appian correctly. When an invoice has a multichoice field such as tags holding "Urgent;Paper", the record written for it should carry Tags as a list of the separate choices, "Urgent" and "Paper", in that order. The choices should not arrive as one joined string or be handled as a single value. Users who map a multichoice field to a record field need each choice to land as its own entry, because Appian treats the field as multi-valued.

The converter handles a multichoice field by calling ToString on its value, splitting on ';' and then deciding what kind of value to build from how many pieces it gets. Today the check is `values.Count <= 1`, and that branch returns a StringFieldValue. So the count decides the branch the wrong way round. Looking at the other converter code, that looks like the cause. The fix is to flip the check to `values.Count > 1`, so the StringFieldValue branch is taken when there really are several choices. What the other branch builds for a single choice still needs a look, so that a lone value is not turned into something odd.

I'd rather flip the condition than add a separate path for multichoice values. The splitting and the count check are already in place, and only the test of the count is wrong. There are edge cases to think about. An empty value splits into one empty string, so its count is 1 and it takes the single-value branch. A trailing semicolon would add an empty piece and push the count above one. I am not changing that behaviour here, but it is worth keeping in mind.

To cover this end to end, the shared test document needs an `Invoice\Tags` field of type EFT_MultichoiceFieldValue with "Urgent;Paper". The export test then maps `Invoice\Tags=Tags`. The test should pin down two things. First, Tags appears in the written record in order, after Paid and before Lines. Second, record["Tags"] reads back as "Urgent", "Paper" in that order, which shows the choices were split and not joined.